In the main page's activation QR code, the variable that holds the generated image is called `svg`, but it actually holds PNG bytes. A comment has to apologise for the wrong name. There is also an unused application alias among the imports. Both are misleading cleanup debt. I want the names and comments to say what the code actually does, with no change in behaviour.

In BuildActivatedPanelAsync, PngByteQRCodeHelper.GetQRCode encodes the client UUID in "D" format at error correction level Q, with 8 pixels per module and a quiet zone. It returns PNG bytes, which are stored in a local named `svg`. Those bytes go through a DataWriter into an InMemoryRandomAccessStream at position 0, and StoreAsync completes before the writer is disposed. The only reason the comment starts with "Despite its name" is that the name is wrong. Renaming the local to `png` removes that excuse and lets the comment simply describe the format and parameters. Only the declaration and the WriteBytes call need updating. The writer-lifetime comment stays as it is.

The UiApplication alias for Microsoft.UI.Xaml.Application also seems to be unused in this file. I would confirm that with a build before dropping it. Nothing about the generated image or the stream handling changes, so there is no new behaviour for a test to pin down. At most, an existing check that the panel still renders a QR image for the UUID should keep passing. This goes alongside similar naming cleanups elsewhere.